The settings tests are flaky. When the order panel's account lookup shows a message box from a worker thread, the window is disabled while the box is up. Any click the test makes during that time is ignored, so the Setting tab and the simple-layout window toggles sometimes never take effect and the test fails. The tests need to behave the way a user does: keep clicking until the click visibly takes effect, and close the window only once no message box is holding it. The tests should be reliable on Mono.

Right now the Setting-tab test wraps the whole edit sequence in one Program.WaitFor. The block returns False while fFull is disabled. Once it is enabled, it sets the checkboxes, clicks btnAdd, fills row 3, selects row 1, clicks btnRemove and clicks btnSettingConfirm, then returns True. The enabled check happens only once, at the start. A message box can still appear between that check and any of the clicks, and then the click silently does nothing while the block still reports success. The layout test has no guard at all. It calls PerformClick on each fSimple button and asserts straight away that the paired window's visibility flipped. It does the same for btnLayout and fSimple.Height > 75.

The root cause is that a message box raised from a worker thread, such as the order panel's account lookup, disables the other forms for as long as it is up. Setting properties is unaffected. Clicks are swallowed. So the fix has to target clicks, each one separately, and not the whole sequence.

I'll add a small shared helper that takes a button and a "done" predicate and polls through Program.WaitFor. On each poll it clicks only if the predicate isn't already true, then returns the predicate. This is retry-until-effect, which is what a user does. Checking done() before clicking matters for non-idempotent buttons. Clicking btnAdd again after it already worked would add a second row, and a toggle button would flip back. The name passed to WaitFor is b.Name, so a timeout message says which button never took effect.

Each button needs an observable effect to wait for. After btnAdd, c1fgAcctList.Rows.Count = 4. After btnRemove it is 3. For btnSettingConfirm I'll use the button becoming disabled, which I assume happens once confirmation is applied; that is worth confirming in ctlSetting. Each window toggle waits for Visible to differ from its starting value, and the layout button waits for the height condition. The plain property edits and grid SetData/Select move into ordinary Program.UI calls, because they don't depend on the window being enabled.

Before closing, both tests should wait until the form is enabled again. A message box that is still open would otherwise interfere with Close and with WaitForEnd. I'm also changing the account numbers in this test's ACCOUNT.CFG from A-prefixed to C-prefixed, and using C1004 for the new row. This probably keeps the lookup away from accounts that other tests or fixtures rely on. The expected ACCOUNT.CFG lines have to change to match.

The assertions themselves stay the same: the language re-labelling across forms, the SETTING.CFG lines, the sorted ACCOUNT.CFG contents and the LAYOUT.CFG checks. The test still pins down that removing BOB's neighbour and adding CAT is persisted, and that each simple-layout button toggles its window. What changes is that a swallowed click now leads to a retry instead of a false failure, and a click that never takes effect fails with the button's name.